The search on this model builds an invalid command. The user and session IDs are passed as quoted arguments to the stored procedure's _Select call, but any filter conditions are appended straight after the closing quote. With any range filter set (EntryID, ProbateExpensesFK, ProbateRelativesFK, AmountDue), the result is a bare "AND …" clause after the argument list, so the search fails. The filter conditions should reach the procedure as a third argument. With no filters set, the call should still work.

Right now Search() builds "Exec " + SysDataSP + "_Select 'user','session'" and then appends, for each bound that isn't null, a fragment like " AND EntryID>=" followed by Utils.valNull(...). Those fragments sit outside any argument, so the text reads as the procedure call followed by loose SQL. It only executes when every bound is null. The procedure probably expects the WHERE fragment as a third string parameter. The concatenation reads that way, with each piece starting with " AND ".

The smallest fix follows the existing shape. After the session argument I open a third quoted argument with ", '". All the conditional fragments go inside it, and a closing "'" goes at the end. When no filters are set, the third argument becomes an empty string, which the procedure has to accept as "no filter". I need to check that in its definition. I'm not restructuring the method into a parameterized call here. That would touch how every caller runs the returned string, and the method's contract is to return SQL text.

One thing needs a look. If Utils.valNull(..., true) wraps values in single quotes, those quotes now land inside a quoted literal and would need doubling. The values here are numeric, and AmountDue is formatted with InvariantCulture, so they are probably unquoted, but I'll confirm. A test should check the exact string for no filters (third argument '') and for one or more bounds set, including a decimal AmountDue using a dot separator.